When the player restores a sentence in the sentence corrector, the onset and reaction timers reset to zero. The recorded onset then reflects the restore instead of the first display, and the reaction time drops the earlier effort. Restoring should keep both values running from the sentence's first appearance.

The method that shows the sentence sets treazione and onset to zero and switches both onsetattivo and treazioneattivo on each time it runs. That includes the restore path, where ripristinaFrase is set. So after a restore, the onset is measured again from the restored display, and the reaction time only covers the time since the restore. I want restore to carry on the sentence's existing timers. My approach is to reset the counters and re-arm onsetattivo only when ripristinaFrase is false. I still turn treazioneattivo on in both cases, so the reaction time keeps growing from its old value. I keep this inside the one method rather than adding a separate restore routine, and I rewrite the comment to match.

The test should show the sentence and record Time.time. It then edits a slot, restores, waits and edits again before confirming. It should check that the saved tr is at least the time from first display to confirm. It should also check that the screen's average onset equals the single row's onset value, which proves there is still only one onset for the sentence.